The widget restore code passes a `resolveFailed:` named argument to `PlaceholderWidget`, but the constructor's parameter is `isMissing`. Named-argument binding therefore fails and the project doesn't build. Restore should keep showing unresolved widgets as badged placeholders and should compile against the current constructor signature.

When a saved widget is restored, the code looks up its module with `FindModuleByGUID`. For endpoint widgets it also searches `GetControlEndpoints()` for a matching `endpointID`. If either lookup fails, the code builds a `PlaceholderWidget` with the named argument `resolveFailed: true`. The constructor now declares that boolean as `isMissing`, and I am also making it default to false. Since C# binds named arguments by parameter name, both call sites fail to compile. The intent is the same as before: a widget whose module or endpoint can't be found should show as "Missing" rather than disappear.

I could rename the constructor parameter back to the old name. But `isMissing` matches the class comment's "Missing" badge, so I am updating the two callers instead. Both call sites stay in this restore path, and I still need to search the rest of the project for other uses of `resolveFailed:`. The default of false probably serves callers that build an unbound placeholder. A test should restore one widget with an unknown module GUID and one with an unknown endpoint ID, then check that both come back as placeholders flagged as missing.